The CSV report screen always builds itself from its built-in screen definition. Sites need to change check box groups, labels and default ranges, such as the upper store code, without rebuilding the program. When an XML definition file with the expected name sits in the INI folder beside the executable, the screen should use it in place of the built-in definition.

Today the form fills mXml画面定義 from built-in defaults in subXML_NoFile. That is the only source the screen uses, so a file next to the program has no effect. The XmlData class can already be serialized, so the natural route is this: at startup, look for the definition file under the INI directory beside the program, deserialize it with XmlSerializer in Shift_JIS, and use it when it is present. When it is absent, fall back to subXML_NoFile. I would rather do that than patch individual fields, because every screen element already flows from XmlData. The file's name is probably the program ID plus the report title, like H2162KC_会計売上詳細表.xml. I still need to check how the form finds its ID and its base directory.

Edge cases are a file that is missing, which keeps the current behaviour, and one that is malformed, which needs a decision. A test should build the built-in definition through subXML_NoFile and change two things: a check group row, so that chk2_1 is visible with text 日計 inside a ＣＳＶ出力単位 frame, and the Xml店舗 upper bound from 0000000099999 to 0000000000500. It then writes the file into BinDir/INI and asserts that txt店舗To shows 500. It must delete the file afterwards so other tests are not affected.